The settings import/export model no longer builds against the current settings-storage API. It still refers to mount-point flags that describe read-only mounts and fresh stores. It also calls Load and Save on the XML stream serialization in a way the current API no longer accepts. Other code in the options dialog and import/export area is being moved to the current names at the same time. This file must compile again and keep its behaviour: read-only mounts still receive imported values as extra copy targets, and exporting to a file still writes through a temporary writable mount.

When defaults are not being read from the source, the import path collects additional copy targets. It takes every live mount point of the selected context's settings store whose flags have the read-only bit set. Export creates a temporary storage and mount marked as a new store, copies mountWriteFrom into it, and saves it through SettingsStorageXmlStreamSerialization. Import loads the stream through that same serialization class. These references use flag names and call shapes that the current API no longer provides. The sibling files are switching to MountPointFlags.IsWritable, BindToContextFlags.Normal and the shorter RecordingLogger enum names, which confirms the direction.

The current flag model expresses writability, not read-only-ness. So I turn the filter into "the IsWritable bit is clear". That selects the same set the comment describes: read-only mounts become extra targets. The export mount has to accept the copy from mountWriteFrom and then be serialized, so it needs IsWritable. Keeping a renamed "new store" equivalent does not help here, because what matters is that writes land. The comment above it still talks about NewStore marking fresh storage and needs a look so it does not mislead. The temporary read mount keeps default flags, which is fine because it is only a copy source.

For the serialization objects, I type the locals as ISettingsStorageStreamSerialization rather than using var. Load and Save are probably implemented explicitly on the interface, so they are only reachable through it. A cast at each call site would also work, but declaring the local once is cleaner and matches how the object is used. The Load and Save arguments themselves stay as they are.

Edge cases: a mount with no flags at all now counts as non-writable and becomes a copy target. That matches the old intent only if "no flags" used to mean read-only, which is worth confirming against how mounts in the selected context's settings store are created. A test should check three things. First, with IsReadingDefaultsFromSource false, the bound store includes mountReadInto plus exactly the non-writable mounts. Second, with it true, only mountReadInto is bound. Third, exporting to a path produces a file containing the values copied from the source mount.